The addresses for the online catalogues, the map link and the B2B shop link are all text settings from the ini with a built-in default, yet each is read in its own way. They should behave the same: a trimmed value is used, and a missing or blank one falls back to the default.

Today get_URLOnlineKataloge reads AnwendungsSettings itself. It checks that dsIniDaten.Anwendung has the URLOnlineKataloge column, skips DBNull and blank values, and otherwise uses the trimmed text. The map and B2B links go through a private Einstellung helper in another class, which adds the column to the table when it is missing. That gives two sets of rules for the same kind of setting. So I want one public module helper for text settings, built on the existing ini_Wert and taking a column name and a default. Both places should call it, and Einstellung can go. I would rather not promote Einstellung as it stands, because it changes the table's schema just to read a value.

The trailing-slash step in get_URLOnlineKataloge stays as it is. I still need to check that ini_Wert copes with a missing column and with DBNull, since CStr is applied to its result. A test should confirm that a missing column, a null value, blank text and padded text give the default, the default, the default and the trimmed value, and that the catalogue URL always ends in "/".